The strong-downscale branch of the resampler names the linear scale `detM`, and its comment says "det ≈ the linear scale". That wording calls the determinant the scale, which is wrong; the scale is its square root. Rename the variable and fix the comment so the code reads correctly, with no change in behaviour.

The code computes the square root of the absolute determinant of the 2×2 part of `m`, which is the geometric-mean linear scale factor. It then stores that value as `detM` and the comment says "det ≈ the linear scale". A reader could take `detM` for the determinant itself, an area ratio. Then the threshold `< 0.5` and the `w * detM * 1.5` sizing would look off by a square. I want to rename it `scale` and have the comment say that the square root of the determinant is the linear scale. The rename covers all three uses: the `pw`/`ph` computation and the guard condition.

The math, the 1.5 factor, the 0.5 threshold and the `pw < w || ph < h` guard against endless recursion at 1×1 all stay exactly as they are. Behaviour does not change, so existing resampling tests should pass unchanged. A test pinning output for a strong downscale, for example scale 0.25, would confirm this. The other renames in this pass are similar readability fixes in other code and do not touch this code.